On Mono, the cookbook screen's embedded work form comes up blank: its inner screen never gets built. The form gets hosted in a banner panel, but its Load never runs there. The inner screen must appear as it does on Windows, and saving through the embedded form must keep working.

Right now I set `work.TopLevel = false` and `Dock = Fill`, then `work.Visible = true`, then wire `work.Action` to `this.Save` and add it to `bannerWork.Controls`. The inner screen is built in the form's Load handler. On Mono, Load is only raised once the form has a window handle. Showing the form doesn't create that handle until its window is actually shown, and a non-top-level form made visible before it even has a parent probably never gets that far. So Load never fires and the panel stays empty.

The fix is to move the visibility change after `Controls.Add` and to read `work.Handle` first, which forces handle creation. Then Load runs under the banner parent, and only after that do I make the form visible. I'd rather force the handle than call Load logic directly, so the normal event path stays intact. A test should check, under Mono, that the embedded screen's controls exist after this setup and that Save still fires through Action. Other places that embed forms the same way probably need the same look.